The combine-form feature needs an image called "wgOh" from the QdViewShare project's resources. The strongly typed Resources class has no way to get it, so the image can't be loaded from code in a type-checked way. Make that image available the same way the other bitmaps are.

The generated Resources class in RaldaZa.QD2013.QdViewShare.Properties has one static Bitmap property for each image. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap; "反选" is an example. There is no accessor yet for a "wgOh" entry. This is probably needed by the new combine-operation UI that comes with CreateCombineAction and the XmOperation types in the other files. I will add a wgOh property after the last existing one. It follows the same pattern, including the NoInlining attribute the neighbouring getters use, so the class stays uniform. I am not adding a separate lookup helper with a hard-coded string.

The name "wgOh" is unclear, but it has to match the resource key exactly. The key must really be in the .resx and embedded, or GetObject returns null and callers get a null image. A test should check that Resources.wgOh is non-null and is a Bitmap.